When a breeder's second control unit (same flight) has to be connected, the default prompt shows a stray "msgNaechstesBg=" prefix in front of the text. Users should see only the clean instruction, without any key fragment, so the dialog reads properly.

The fallback text stdMsgNaechstesBg currently begins with "msgNaechstesBg=" followed by the actual German instruction. Its neighbour stdMsgNochEinBg has no such prefix, so this looks like a key=value line from a message or language file pasted whole into the default. Whenever sMsgNaechstesBg stays empty and the code probably falls back to the default, the user sees that key name in the dialog. The fix is to drop the prefix so the default holds only the message text.

I won't strip "key=" at display time, because that would hide the mistake instead of fixing it and could cut real text that contains an equals sign. Whatever loads sMsgNaechstesBg from an external source still needs a look, to check it splits key and value properly and doesn't have the same fault. A test should check that the default prompt text starts with "Bitte schließen" and contains no "=".